When a period record's fields fail to parse (year, half flag, start date and the rest), the error is only logged. The caller still gets a half-filled object and reports success. Parse failures should surface as failures so bad data isn't silently accepted.

The method fills `wrk` from `objwrk` column by column with `int.Parse` and `DateTime.Parse` (PeriodYear, PeriodFlag, BeginDate and so on). Both catch blocks, one for `MySqlException` and one for general `Exception`, log through `logger.ErrorFormat` and then fall off the end. Whatever fields were set before the exception stay set, and the caller sees a normal return. The comment in the method says this outright.

I want to keep the logging and add a bare `throw;` in each catch. That keeps the original stack trace. Returning a bool would work too, but it would change the signature. Callers then need a look, since some probably wrap this in their own try/catch and turn exceptions into a failure result, while others may now be exposed to the exception. I'll also update the comment. A test should feed a row with an unparsable date or year and assert that an exception comes out and that the caller reports failure rather than success.